When drill-down jump criteria are loaded, each criteria column's jump id is read using the key "DMcJumpId". Every other read uses "DMCJumpId", so this one depends on case-insensitive lookup or may fail. Loading should read the same column consistently.

Inside the loop that builds DMCJumpCriteriaColumn objects, the code first checks that newJump.DMCJumpId equals (long)criteria["DMCJumpId"]. It then sets newCrit.DMCJumpId from criteria["DMcJumpId"], with a lowercase "c". Whether this works today depends on how the criteria indexer resolves names. If it is a DataRow, lookup is probably case-insensitive, so it happens to work. With a case-sensitive source it would throw or return nothing, and the cast to long would fail. In either case the spelling is a typo and hides the intent, and I'm fixing it as part of a wider cleanup that also corrects stale crefs and renames loop variables.

I could assign newJump.DMCJumpId directly, since the enclosing if already guarantees the two values are equal. I prefer to keep reading from criteria with the correct key, which matches the neighbouring field reads and keeps the change minimal. A test should load a jump that has criteria and check that each entry in CriteriaColumnsCollection carries the jump's DMCJumpId.